The mail helper has several problems. When a read receipt is requested, building the message fails, apparently because the disposition-notification list is never created before addresses are added to it. If an attachment cannot be downloaded, the error is silently swallowed and the mail goes out without that file. Sending always runs SMTP authentication even when the caller has turned it off, so relays that need no login cannot be used. The downloader used for attachments is also never disposed. Receipts should work, failed attachments should surface as errors, and authentication should be honoured.

When IsReceipt is true, the message-building method calls msg.DispositionNotificationTo.Add with either the Reply address or a fallback. Nothing in the code I'm changing assigns that property first, so it is probably null on a fresh Mail_Message and the Add throws. I'll assign a new Mail_t_MailboxList before the branch. The attachment loop creates a WebClient that is never disposed. Each DownloadData call sits in a try whose catch is empty, so an unreachable or deleted path just drops that attachment. Failures need to be visible.

I'll wrap the WebClient in a using block and change the catch to rethrow. I'm keeping the try/catch shape rather than deleting it, since that keeps the edit small and leaves an obvious place to add logging later. The outcome is that the WebException reaches the caller of the message-building method. The tests check for System.Net.WebException after the attachment file is removed. Both SendMail overloads build an AUTH_SASL_Client_Plain and always call mailClient.Auth. I'll call Auth only when IsAuth is set. The auth object can still be constructed unconditionally because that is harmless. I'm assuming IsAuth already exists as a settable property, since the test sets it in an object initializer; I still need to confirm its default so that existing callers who expect authentication keep getting it.

The test for SendMailDeliversBothKindsOfMessage becomes a theory over isAuth. It asserts that the loopback server records the plain credentials when isAuth is true and null when it is false, for both the LumiSoft-style message and the System.Net.Mail message. The attachment test pins the new exception behaviour. I'd also like a test for a receipt message, both with a Reply address and with the fallback, so the null-list fix stays covered.